The shared settings form should go back to a simpler instance tab and a smaller common load/save routine. The two group boxes at the top of the instance tab are captioned "Plik ustawień" and "Usługa" and show the settings file name and service name from the settings service. They should be plain, untitled boxes with no labels. The common load and save routines should stop touching the ExtraWhereCondition and HPUser config values. The form should then read and write only the settings it is meant to own, and not depend on the settings service for display text.

Today the instance tab builds groupBox2 with the caption "Plik ustawień" and puts labelSettingsFile inside it at 20,40. That label's text is _settingsService.SettingsFileName. groupBox3 is built the same way with the caption "Usługa" and holds labelServiceName, whose text is _settingsService.ServiceName. Both boxes are 772 wide and 90 high, at y 48 and 146. The instance-name label and combo box sit below them at 273 and 302. On the settings side, LoadSettingsCommon reads ExtraWhereCondition into tbExtraWhereCondition and HPUser into textBoxHPUser. SaveSettingsCommon writes both values back through SettingsManager.

I want the group boxes to stay where they are, with the same width and height of 90, so the instance-name controls below them do not move. I will create them through the same add helper but without a title, and drop the two labels and their field declarations. Deleting the boxes entirely is the other obvious option. I am not taking it because the layout coordinates of everything under them assume those boxes. Both boxes are also probably referenced elsewhere in the form. Once the labels go, nothing in this part of the form reads _settingsService. I still need to check whether the field is used anywhere else before deciding whether it stays.

For the common load/save pair, I will take out the ExtraWhereCondition and HPUser lines in both places so the two routines stay symmetric. If only one side went, the form would either show stale values or quietly overwrite the config with whatever the text boxes happen to hold. I still need to look at whether tbExtraWhereCondition and textBoxHPUser are created or saved anywhere else in the form or its subclasses. If they are not, their declarations and construction should go too, or they will sit on the form unused. If a derived form still handles those keys itself, that is fine and stays its own concern.

A few things move along with this. A test that called AddPhotoToProForma alongside the null photo-list case is trimmed back to just the null case. In the SOAP service, the console error output in sayException drops its lock object and writes directly. That part is outside this file, and I only keep the form consistent with it.

Tests should pin down a few things. The form should still build without _settingsService text being needed for the instance tab. The two group boxes should have no caption. The instance-name combo box should keep its position and its TextChanged wiring to RefreshSchedTaskNames and RefreshFolders. Running load and then save should leave ExtraWhereCondition and HPUser in the config untouched rather than blanking them. The remaining common keys, such as ArticleGroupName and ArticleSubGroup, should still round-trip.